TreasureManager's two purchase prompts, the diamond-shortage one and the buy-item one, still ask MessageBox for an OK/Cancel dialog by the old name `OkAndCancel`. The dialog mode is now called `MessageBox.Mode.OkCancel`, and these prompts must use it so they build and keep showing OK and Cancel.

Both branches in TreasureManager call MessageBox.Open with MessageBox.Mode.OkAndCancel. The first branch passes s_openDiamondCallback, which opens the diamond page of PurchaseWindow. The second passes s_buyItemCallback. MessageBox's two-button mode is being settled under the single name OkCancel. Framework's reconnect prompt is moving the same way, from MessageBox.Flag.CONFIRM to (int)MessageBox.Mode.OkCancel. So the old name here probably no longer resolves. I could keep OkAndCancel as an alias, but then one mode would have two names again, which is what the cleanup is trying to end. Renaming the argument at both call sites is the smaller fix.

Nothing else in these calls changes. The captions, contents, callbacks and trailing nulls stay as they are. The OpenPurchaseWindowCountCmd is still sent as soon as the buy-item prompt opens, whether or not the player confirms. I still need to search the project for other uses of OkAndCancel. A test should check three things: each prompt shows both buttons, OK runs its callback, and Cancel runs nothing.